When a user goes from their user page back to the register tab and enters an e-mail address that is already registered, the register form should say so straight away, as the address is entered, rather than only later. The test harness should check this behaviour.

The test for AccountsTests already registers anna.berg and confirms the UserSetting page shows her name. Nothing yet checks the register form's e-mail field. The wanted path is this: save the profile, open the user page via MainRootManagerScript OnClickUserName, go to add via UserManagementScript OnAddClick, then switch to the register sprite and enter the same e-mail. At that point RegistErrorLabel should read "This e-mail is already registered." In the player scene setup, Register_Input_Email gets a UILabel on UserEmail and a UIInput whose Enter sends OnCheckEmailAndReset to the login object. That is the hook that makes the check happen on entry.

The harness "type" command currently sets the text with GetComponent<UIInput> and then sends OnSubmit directly. That bypasses the input's eventReceiver and functionName. I want it to behave like a real Enter instead. So it should accept either the input or its label as the path, fall back to the parent's UIInput or add a blank one, mark the input selected, set the text, and call Submit. The test should pin down the exact error text and show that the check runs on entry, with no separate submit step.